The SMS masking code in the common helpers is hard to follow because its locals carry vague names (`val`, `result1`). Readers should be able to tell at a glance what is being masked and what the parse is testing. The masking behaviour itself must stay exactly as it is.

In the "sms" case the trimmed contact value is held in `val`, and each character is tested with `Int32.TryParse` into an unused `result1`. Digits before the last four characters become "x", and other characters pass through. The comment explains this well, but the names do not. I will rename `val` to `phoneNumber` and `result1` to `digit`. That is a pure rename: `obscureCount`, the `i < obscureCount` check and the loop body stay as they are, so "555-123-4567" still becomes "xxx-xxx-4567". A value of four characters or fewer is still left unmasked. I won't swap in `char.IsDigit` or rewrite the loop, even though the code hints at it. Those choices differ on some inputs, such as non-ASCII digits, and this tidy-up should not change output.

Nearby firmware helpers are being simplified in the same spirit. A test should pin down the masked output for a dashed number and for a short value.